When an Excel table is shown with its header row hidden, the reported data region starts one row too high and takes in the row above the table. The region should begin at the table's first data row. Used ranges without a header must keep their first row.

Right now tableStartRow is scan.HeaderRow whenever HeaderRow is at least 1, and falls back to scan.FirstDataRow only when HeaderRow is below 1. For a named table whose header row is turned off, the scan probably still reports HeaderRow as the row just above the data, so it is at least 1. The full table range then starts on a row that belongs to something else. The HeaderRow check alone can't tell a real header from that placeholder row.

I'm keeping the HeaderRow path only when scan.HeaderDetected is true or scan.TableName is null. With a TableName and no detected header, I take FirstDataRow. I'm leaving plain used ranges (TableName null) alone on purpose: their first row is still part of the region even without a recognised header. I should check that HeaderDetected is set reliably for tables whose header is shown. Tests should cover a headerless table starting at its first data row, a table with a header starting at its header row, a used range without a header keeping its first row, and HeaderRow below 1 still falling back to FirstDataRow.